The Overview page's status summary still uses the old status names Ok, Active and Bad for its rows (Administrator, Runtime, Active optimizations, Findings). The status vocabulary is being renamed across the app, and the shared status dot now colours by the new names, so these rows need to move over. Each row must keep the same meaning as before, so the summary reads correctly and the page builds.

OverviewViewModel.State builds a fixed list of StateRow entries, each with a StatusKind. Today it uses Ok for "good" (elevated, active changes present, no findings), Active for a running and responsive runtime, and Bad for a runtime that is running but not responding. The status set is being renamed. The StatusTag control's Paint switch now maps Signal, Positive, Warning, Fault and Off to brushes and sends everything else to "Dust". Other view models such as the hardware fact rows and the new debloat rows already use Positive, and the debloat rows also use Signal. If these old names no longer exist, this file stops compiling. If they do still exist, they would fall through to the default brush, which is probably wrong.

The mapping is one to one: Ok becomes Positive, Active becomes Signal, and Bad becomes Fault. Warning, Off and Neutral stay as they are. All the conditions stay exactly as written, including the nested running/responsive ternary, so the same row states come out. A test could build the State list with the runtime running and unresponsive and check that the row's kind is Fault. Another check: with zero findings the Findings row is Positive, and with at least one it is Warning. Other pages that use the old names probably need the same sweep.